The web service proxy in the PriroRia namespace stores the handlers for each operation's Completed event in private delegate fields with one- or two-letter names, such as fg, fh and fi. Nothing in a name says which operation it serves. A reader has to trace each event accessor to learn, for example, that fi backs CreateScanPDFReportCompleted. That makes the proxy hard to review and makes it easy to wire an event to the wrong field. Each backing field should carry the name of its operation. Subscription and raising must behave exactly as they do now.

Each completion method, such as OnGetScanCompareReportOperationCompleted or OnCreateScanXMLReportOperationCompleted, works the same way. It checks a private delegate field for null. If the field is set, it casts the posted object to InvokeCompletedEventArgs and raises the field with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. The public event pairs this up with explicit add and remove accessors. Those accessors are marked MethodImplOptions.Synchronized and combine into the same field or remove from it. The logic is sound. The problem is that the link between a field and its operation exists only inside those accessors: fg through fr here, and a, b, c, cs, ct, du, dv and others elsewhere in the proxy.

I'll rename every such field to the lower-camel form of its event name, so GetScanCompareReportCompleted is backed by getScanCompareReportCompleted. C# is case-sensitive, so the field and the public event can share the name apart from the first letter. Before I settle on a name, I need to check that no existing member already uses it. I'm leaving the checks, casts and argument order alone, so the only difference is what each field is called.

The code suggests another route: turn these into field-like events, as DeleteUserCompleted and SavePredefinedCommandsCompleted already are, and raise the event directly. I'm not taking it. It would remove the explicit Synchronized accessors and change how subscription is locked. It would also touch far more than naming. A rename keeps the observable behaviour identical and keeps each edit mechanical and easy to verify. Adding comments that map the short names to operations would be cheaper, but comments drift, and an honest name doesn't.

The edge cases are the ones the current code already has, and I want to keep them. The field is read when the call completes, not when InvokeAsync is called, so a handler attached mid-flight still receives the result. A null field still silently drops the result, any Error and any cancellation. Combining into a null field makes the first subscriber the delegate. Removing a handler that was never added leaves the delegate unchanged. Removing the last handler sets the field back to null. The rename must leave each completion method checking and raising the same field that its own event's accessors write to. The risk is a crossed pair, for example PDF versus Excel, or Status versus non-Status; each field's own delegate type would stop that from compiling in an accessor or a raise, but not in a null check.

The rename isn't confined to this file. The class is probably split across several pieces. The shared declarations file holds the private fields and some inline event accessors, another piece holds the explicit accessors for the report operations, and further pieces hold completion methods such as OnIsValidProjectNameOperationCompleted. All of them need the same renames in one step, or the build breaks. Comments that mention a field by its old short name, like the ones describing du and dv, also need a look so they don't point at names that no longer exist. So does the header comment in the declarations file that calls them short names.

A successful compile proves every reference was updated, but it doesn't prove the pairings are right. A test should subscribe to each Completed event, complete the matching async operation, and assert that exactly that handler fires with the expected EventArgs type and the right UserState. It should pin down four more behaviours: a handler added after the call starts still fires, an Error or cancellation reaches the handler unchanged, nothing throws when no handler is attached, and unsubscribing the last handler stops further notifications.